The multiplayer world select menu is hard to read and maintain because its local variables carry meaningless names like num and num2. In the method that fills worldNamesMP, the one that maps a world index to a world graphic, and the MenuUpdate that places world buttons around a circle, a reader has to trace every use to learn what each value stands for. The request is to give these locals names that say what they hold. Menu behaviour, drawing and layout must stay exactly as they are, because this is a readability cleanup across the menu code and nothing else.

Three places in this menu rely on opaque locals. When worldNamesMP is built, num holds the result of MenuSoloStart.ConvertWorldIndexBasic(i). It is range-checked (below worldNamesMP.Length and above 0) and then used as the slot that receives MidGame.getWorldNames(i). In the graphic-drawing method, num begins as newWorldIndex. A switch then reassigns it to an index into worldGraphics, and that index is used to scale, measure and centre the sprite on drawPosAt. In MenuUpdate, num is 360 divided by the number of world buttons, and num2 is a running angle that starts at 0 and drops by that step for each button. The angle rotates a 200-unit offset vector so the buttons sit on a ring around the screen centre.

These names carry no meaning, and the same name num refers to a different quantity in each method. That is the whole problem. The rename is basicIndex for the converted name slot, graphicIndex for the sprite slot, and angleStep and buttonAngle for the ring layout. The other menus in this cleanup use the same approach: each local is named for its role, and no helpers are introduced. I could also pull the index-to-graphic switch into a lookup table, or fold dScale into it. Either would change structure and would be hard to verify as behaviour-neutral, so I'm keeping every statement in place and changing only identifiers.

The risks are small but concrete. The switch's fall-through default sets the graphic index to 9. Cases 7 and 8 set dScale as well as the index, and in case 8 the assignment order differs from case 7. All of that must survive untouched. The comment after the name loop says a later write overwrites whatever a converted index 7 put into its slot, so the loop's bounds and condition must not move. The angle still decreases, so the buttons are still laid out in the same rotational direction. Each new name is local to its own method, so there is nothing to collide with. The centring expression repeats the index three times, and all three must be renamed together.

Nothing outside these methods refers to these locals, so no callers need updating. The sibling menus get the same treatment separately.

A test should pin down observable behaviour before and after. It should check the contents of worldNamesMP after initialisation. For each newWorldIndex it should check which worldGraphics entry is drawn, at what scale and at what position. It should also check the DrawOffset positions given to every world button in MenuUpdate for a fixed game width and height. All of these should be identical to the current results.